When "Berichte als PDF" is chosen, the Schliessplan of a Schließanlage is still only written as an Excel workbook and opened as such, while the other reports come out as PDF. Users expect the plan to be converted to PDF and opened like the rest.

Today the Schliessplan method saves the workbook and uploads it, and returns false if that fails. After that, if startExcel is set, it opens fileName directly, so the user always gets the .xlsx. The createPdf flag does not lead to a PDF here, although the other reports honour it. I'll convert the plan the same way they do, right after the successful save and upload and before the open. That means a new XlsxToPdf, its ErrorFired wired to Daten_ErrorFired, and fileName replaced by what Execute returns, so Process.Start then opens the PDF. If Execute returns null or empty, I set DokumentenFehlercode.ErrorPDFConvert, call LogFehler and return false, so nothing is opened.

The plan test in the FunktionenAusgabe tests should now pass true for the PDF flag. It should check that the PDF at the plan's path with a .pdf extension contains the cylinder's Bezeichnung. The existing workbook assertions should still pass and the error list should stay empty. The test's summary comment needs updating to say both reports are also written as PDF.